After "Repair Drone" in flight, the energy and fuel pools go wrong: the repaired drone should show 100 max energy and 100 max fuel, as it did before the repair. Breaking a battery after energy has been spent should take only that battery's share of what is left, not more. A shield whose prefab names no impact particles should also fly without raising an error.

A repair destroys the drone's parts without breaking them. Batteries and fuel tanks leave their pools only in DronePartBreak, so after a repair the old parts probably stay registered next to the new ones, and the max capacity goes above 100. I'll give Battery and FuelTank an OnDestroy that unregisters them. This probably means unregister can run twice for a part that breaks and is later destroyed. The Remove inside it looks guarded, but I still need to check that a second call changes nothing. The other problem is in UnregisterBattery and UnregisterFuelTank. They subtract the part's own CurrentEnergyAmount or CurrentFuelAmount. That amount is probably not lowered when energy is drawn from the pool, so a full battery on a nearly empty pool takes out more than is there. I'll treat the pool as spread over the parts by capacity. A part then removes total times its max over the pool max, capped at its own current amount, and removes nothing when the pool max is zero. The comment on UnregisterBattery needs new example numbers to match.

The test flies a drone, saves it, runs a repair and checks both maxes are 100. It then uses 90 energy, breaks the single battery, and expects 0 current and 0 max energy. Last, it attaches a shield and runs half a second. The shield fix is in code I still need to look at.